The GCMSPlusFormat code that builds the "Beneficiary Bank/Branch/Address" and "Beneficiary Name/Address" fields types its entry from TblBankFields as TemplateEntry, but the collection holds bank-field mappings. These two spots need to use the correct type so the separator lookup works and the format builds cleanly.

In both places, when a row has beneficiary bank name, address or country data, or when the beneficiary name/address block is processed, the code declares _tblEntry as TemplateEntry. It then assigns it TblBankFields.Item with a field name and reads its MapSeparator. TblBankFields probably holds MapBankField objects, and MapSeparator belongs to that mapping. With the declared type wrong, the assignment either fails to compile under strict typing or throws a cast error at runtime. The fix is to declare _tblEntry as MapBankField in both places.

I could fall back to Object and late binding, as strSeparator already does. But a typed declaration lets the compiler check the MapSeparator access, so I won't. I still need to search the rest of the class for other TemplateEntry declarations fed from TblBankFields. A test should run a row with beneficiary bank details and confirm each separator comes from the mapping without a cast failure.